When a system bet raises the stake to the combinations' minimum, the ticket shows payouts computed for the old, smaller stake. The displayed payouts should match the raised stake, so that a 2,3/4 system at 30 shows the payouts for 50.

Today, when the ticket has pairs, the recalculation calls calculateMsg.SetCalculate once. The calculation can raise TiketJsStatic.Uplata, for example when the system's combinations need a higher minimum stake. The payouts returned by that same call were probably priced on the stake as it was before the raise. The ticket then shows the new stake next to payouts that belong to the old one.

My fix is to remember Uplata before the call and compare it afterward. If the stake went up, I call SetCalculate a second time so the raised stake gets priced. I only check for an increase, so stakes that were not raised still get a single call. The repeated call runs only on that one condition, so this should not loop. The no-pairs branch still resets TicketClaculateRes. In the test I build a 2,3/4 system from four picks, save it, and check that payoutMinLabel shows "13.88", the figure for a stake of 50.